The ad build-flag test only checks that the HUD registered itself with the ad system by a listener name. It should instead prove that the ad service's "no ad" answer reaches the HUD and that the HUD clears the ad-available flag.

Today the test sets `adAvailable` to true before `Play`, then checks four things. The output contains "AdSystem: no ad available", `ListenerName` equals "Game HUD", `adAvailable` is false and `Anchor` is 1. The name check only shows which object registered, not that a failure callback arrives. Because the flag is set before `Play`, whatever clears it during start-up also hides which code path did the clearing. I drop the `ListenerName` assertion, which probably lets the name property go if nothing else uses it; that still needs a look. I keep the output and `Anchor` checks after `Play`.

Once the game is running, I set `adAvailable` to true and call `AdSystem.Instance.RequestAd()` directly. Then I assert the flag is false. That pins down the behaviour I care about: the service's answer goes to the HUD, and the HUD's `AdFailed` resets the flag. It does not depend on how the listener is named.